The standalone symbol parser has needless clutter in its cleanup and address-resolution code: a redundant cast on the handle passed at teardown, and temporary variables that only copy a value once. Tidy these spots without changing any behavior, so the code is easier to read and maintain.

At teardown the code clears SymbolSessions and then calls SymCleanup with (Int64)this.GetHashCode(). The explicit cast adds nothing as long as the parameter is declared Int64, because the Int32 hash widens implicitly. I still need to confirm that declaration before dropping the cast. In ResolveAddressToSymboInfo, the loop checks whether the address falls strictly between BaseOfImage and BaseOfImage plus ImageSize. When it does, it stores iter into SessionForCallstackSymbol and then calls GetSymbolInformation through that copy. That local is declared at the top, assigned once and used only on the next line, so calling iter.GetSymbolInformation directly is equivalent.

The destructor-style cleanup in the other file has the same pattern: CmdLineProcess is copied into a pointer and then passed to DeleteCommandLineWrapper. It should be passed directly there too. I leave the strict bounds comparison, the break and the outputs alone. A test should check that resolution gives the same file, function and line for an address inside a loaded module, and false for one outside.